Registering with an e-mail address that already belongs to an account is not refused today: a second account row is created for that address. Registration should turn such a request away with a clear message on the page and leave the existing account as the only one for that address. Duplicate accounts make sign-in ambiguous and clutter the data.

The register handler in the login/register control builds an Account from the submitted e-mail and password and inserts it through PetDataContext with InsertOnSubmit and SubmitChanges. Nothing checks first whether an account with that e-mail already exists. The plan is to query db.Accounts inside the same data context before inserting. If a match is found, the handler sets LiteralMsg to "An account with this e-mail already exists." and returns without inserting. I am not relying on a unique constraint alone. It would need a schema change, and it would surface as an exception rather than a message the user can read. Whether email comparison is case-sensitive depends on the database collation, which I should check.

The test in the sign-in tests creates an account with Database.Account, loads the home page, and posts the register form with the same e-mail and a different password. It asserts that the message appears in the response. It also asserts that a COUNT(*) over Accounts for that e-mail is still 1. I am also making the SignIn helper public so the profile tests can sign in as a freshly created account instead of relying on a fixed account id.